Naming cleanup in the device-monitoring routine. The cancellation-token pattern variable is called `temp`, which says nothing about what it holds, and the caught exceptions are named `_e`, which follows C#'s discard-style convention even though the variable is used. The names should be readable and conventional. Behaviour and log output must stay exactly the same.

The monitoring routine pulls a `CancellationToken` out of the parameters dictionary using an `is CancellationToken temp` pattern, assigns it to `cancellationToken`, and throws `ArgumentNullException` otherwise. Further down, it catches `HttpRequestException` and then, through an exception filter, `IOException` or `OperationCanceledException`, logging messages built from the exception's `ToString()`. The names are the problem. `temp` is vague. `_e` has a leading underscore that reads like a discard or a field, but it is used in the log calls and the filter. I'm renaming them to `token` and `e`: short, idiomatic, and unambiguous in these small scopes.

I need to check that `e` and `token` don't collide with other locals or parameters in the enclosing method. An outer `e` or `token` would cause a compile error rather than a silent change, so the build will confirm it. Each catch clause has its own scope, so reusing `e` in both is fine. The exception filter must use the new name consistently. This is a pure rename, so no new tests are needed. Existing behaviour, including the exact log message text, stays unchanged.